When the ad SDK answers the back key through its callback to NORROTIXManager, a non-quit answer such as code "0" appears to bounce straight back into the plugin as another onBackPressed call. The game should quit only on code "-1", and each Escape press should reach the plugin exactly once.

NORROTIXManager creates its "NORROTIXManager" GameObject and currently adds AdsManager to that same object. The plugin delivers callbacks with UnitySendMessage by object name and method name, and SendMessage reaches every component on the target object. If AdsManager also has a method with a callback name, probably OnBackPressed, then it fires too. That handler probably forwards the back key to NORROTIXPlug.onBackPressed(). So a callback with code "0" could trigger a fresh plugin call, and with -1 the plugin gets called twice.

I do not want to rename AdsManager's methods or add guards inside it, because any future method sharing a callback name would bring the problem back. Instead I will give AdsManager its own persistent GameObject named "AdsManager", also kept with DontDestroyOnLoad, and add a comment explaining why it lives there. The test should send code "0" directly and check that the game does not quit and that onBackPressed is never called. After Escape it should check that there is no immediate quit, that the -1 reply arrives after the wait, that onBackPressed is called exactly once, and that the game then quits.